When a new fixed asset is created through the addition page and then saved, its first postings are counted twice. The values typed on the detail already include the acquisition. Storing the initial transactions then applies them to the asset's area values a second time, so the stored acquisition value comes out doubled. A new asset should keep exactly the values it was entered with, plus one stored transaction.

Today SetFixedAssetTransactions numbers each transaction, sets its processing date and links it to the accounting transaction. It then always calls Apply(asset, area, t), which adds the posting to the area values. That is right for an existing asset. For a new asset, though, the save path in the asset class commits the values shown on the detail, and those already hold the first postings. Those same transactions are then passed in and applied again.

I won't strip the values off the asset before saving. Instead I'll add an internal overload with an applyValues flag. It still stores, numbers and links the transactions and still handles the cancellation bookkeeping, but it calls Apply only when the flag is set. The public signature keeps its behaviour by forwarding true, so other callers are unaffected. The save path passes !isNew, so only a first save skips Apply.

A test should cover the full flow: create an asset from a group, enter 3600 as the acquisition on the addition page, continue, name it and save. Then assert that the stored first area's AcqusitionValue is exactly 3600 and that a single transaction exists. It should also check that the existing asset still stores.